The sketchpad view model breaks when its tool factory does not supply every tool. Asking it to select a tool by type throws as soon as it reaches a tool that was never made, and building the view model without a brush fails while setting up the starting ink. Such setups should still work: a missing tool should simply never match, and construction should go ahead without the brush-based ink defaults. Separately, choosing the highlighter leaves the ink drawing as ordinary ink, not highlighter ink. The highlighter should draw as a highlighter.

Today `SelectTool` skips a null type and then walks through `BrushTool`, `HighlighterTool`, `StrokeEraserTool`, `PointEraserTool` and `LassoSelectionTool`, calling `GetType()` on each in turn. Its comment says every tool checked along the way must be non-null. When the factory leaves one out, the call throws before it ever reaches a later tool that would match. The constructor has the same weakness. It sets `_selectedTool` straight from `BrushTool`, then works out the starting ink colour, alpha and size from the brush, and a missing brush breaks that.

In `SelectTool` I want a missing tool to match nothing and not throw. A null-conditional `GetType()` does this: it gives null, the non-null `FullName` does not equal it, and the chain moves on. That is simpler than wrapping each branch in its own null check, and it keeps the order of the branches. I also rewrite the doc comment to say this. In the constructor I return early after setting `_selectedTool` when `BrushTool` is null. The ink defaults only make sense with a brush to take them from, and the selected tool is then simply null. I still need to check that the other `Select*Tool` methods and the `SelectedTool` setter cope with a null tool before I rely on them.

The highlighter fault sits in `SelectHighlighterTool`. It sets the rectangular tip and the selected tool, then forces `IsHighlighter` to false. That probably undoes whatever the `SelectedTool` setter or the tool itself applied, so the ink never draws as highlighter ink. I remove that final reset. The tests should cover these cases: `SelectTool` with one tool missing still selects a later matching tool, selecting the highlighter leaves `IsHighlighter` true, and construction with no brush completes without error.